When a merge fails partway, for example because one input is not a readable compound file, the merge reports an error, but the input recordings stay locked and a half-written output file is left on disk. A failed merge should release every input and remove its unfinished output, the same way a cancelled merge does, so users can retry or move their files.

Right now the whole cleanup sits at the end of the try block. That cleanup covers disposing destinationHelper before the inputs, disposing the recordingInfos items and wb, and deleting the output when progress.IsCancelled. If anything throws, control jumps to the catch, which only sets progress.Error and the Error flag and reports the exception. Nothing disposes the opened inputs or the destination, and the partial file stays behind.

I'll move the cleanup into a finally block placed after the catch, so it runs after the error state is recorded. The ordering rule still holds: the destination closes first, the inputs after it, and any deletion comes last. Because the exception may come before destinationHelper is created, I'll call Dispose through a null check. The deletion condition grows to cover a failure. When progress.State has the Error flag and a destination was actually set up, the output is deleted too. Guarding on destinationHelper being non-null avoids deleting a file we never started writing, probably a pre-existing one. The error text stays as it is. The existing test with one good and one broken input should also check two more things: that the good input can be opened with FileShare.None afterwards, and that the failed output no longer exists.